Two test classes each carry their own private helper for creating a report control row through the data access layer. The data-access tests build one with a fixed May 2024 period and an optional page count. The API tests build one with a March 2024 period and no generation id or status. The setup is duplicated, the two copies have already drifted apart, and any new test class would need a third copy. Setting up a control row should be a single shared operation that every test class uses, so that all tests create it the same way.

Right now the data-access test class has two private methods for this. NewRelatorio(idGeracao, paginas) builds a RelatorioEquals with IdRelatorio 1234, a May 2024 date range, the given IdGeracao and StatusGeracao 1. With zero pages it returns the result of DataAccess().GerarRelatorio directly. Otherwise it hands off to Pages, which calls GerarRelatorio, sets QuantidadePaginas and then calls AlterarStatusRelatorio. The API test class has its own NewControle. That one calls GerarRelatorio with a March 2024 range and no IdGeracao or StatusGeracao, and returns only IdControleRelatorio. Both classes already receive the same StandIns fixture, and StandIns already exposes DataAccess() and Rows(...). The fixture is the natural home for this setup.

The problem is duplication, and the copies are starting to diverge. Both classes do the same thing: insert a control row through GerarRelatorio so the code under test has a valid id to work with. They just use different literals. When a third class needs a control row, someone will copy whichever helper they find first. I want a single NewRelatorio on StandIns that returns the whole RelatorioEquals, so callers can pick out IdControleRelatorio or IdGeracao as they need.

An alternative is a base class that both test classes inherit from. The fixture is already the shared object that tests hold, though, and it already offers data helpers like Rows, so a method there fits the existing pattern. I will also flatten the two-method split into one async method. GerarRelatorio runs first, then an if (paginas > 0) block sets the page count and calls AlterarStatusRelatorio. This removes the ternary that switches between two Task-returning paths, and the logic reads straight through.

The edge cases come from the defaults. The API tests never passed an IdGeracao, so idGeracao has to default to 0 as well as paginas, which lets them call NewRelatorio() with no arguments. That changes what those tests insert. Their rows now get StatusGeracao 1, the May 2024 period, and an IdGeracao of 0. I should check that the API tests only use the id. They post their own dataIni and dataFim and idRelatorio 1234, so the stored period probably does not matter to them, but I'll confirm that nothing they assert on reads back the stored dates. The page condition also changes slightly. The old ternary treated any non-zero value, including a negative one, as pages. The new check only sets pages for values above zero. No caller passes a negative value, so this only hardens the helper.

Other things that have to change: StandIns needs using directives for System.Threading.Tasks and the Entity namespace that holds RelatorioEquals. Every call in DataAccessTests moves to standIns.NewRelatorio. In the API tests, NewControle is deleted. Solicitar and the failure-path theory then read .IdControleRelatorio off the shared helper. The API test file may keep some usings that are no longer needed, but that is harmless.

For verification, no new test is needed because behaviour should not change. The existing tests pin it down. GerarRelatorio_creates_the_control_row_and_returns_its_id confirms the created row can be read back. VerificarStatusRelatorio_lists_sent_requests_without_pages separates rows with and without pages, including one with IdGeracao 0, so it exercises both branches of the helper. VerificarStatusRelatorioDownload_lists_requests_with_pages_until_excluded depends on the page count actually being persisted. If all of these, plus the API post tests, still pass after the move, the shared helper is faithful to both old ones.